The countdown manager currently holds both the countdown logic and the server-clock accessor in one class. The server-time query should live in its own part of the class, so the clock dependency sits apart from the countdown code. Callers of GetTimeNow must keep working unchanged.

Right now CountDownManager holds the countdown itself and also GetTimeNow. GetTimeNow returns ClientCommon.GetServerCurTime(), the server time in seconds since 1970 (UTC). The class summary says the countdown can count Unity frame time or the game client's clock, so the clock accessor is really a separate concern. I want it isolated from the countdown body. I'll mark the class partial and move GetTimeNow, unchanged, into a second partial declaration. That file needs its own using for Common, where ClientCommon probably comes from. A wrapper class or static helper would also isolate the call, but it would break every caller of CountDownManager's GetTimeNow. A partial class keeps the public surface the same.

Only the declaration and the removal of GetTimeNow have to change in this file. The remaining methods, such as the "mm:ss" formatter, stay as they are. Both partial declarations must agree on the base class, or one must leave it off, which the new file does. A test should confirm that GetTimeNow still returns the same value as ClientCommon.GetServerCurTime() and that the countdown behaves as before.